Some local variable names in the platform-management feature provider are unclear or misleading. One is a generic loop variable named platformObjectX that actually holds a seeker. Another is case_nodeName, which holds a node's display text, not its name. These names make the seeker lookup and the device-node search hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

When I look for a seeker, the loop over poPlatform.Values takes the first value in dictionary order and then breaks. Its variable, platformObjectX, does not say that the object is used as the seeker, so I will call it seekerObject. The device-node search is worse. It walks the sub-nodes of "Device" with GetFirstSubNode and GetNextSubNode, and it reads each node's text into case_nodeName before comparing that text with displayName. That name suggests a node name, but nodeName already holds the actual node name, and the two are easy to confuse. Calling it nodeText makes the comparison clear: text against displayName, with nodeName assigned to childNodeName on a match.

I am only renaming here. The first-seeker-only behaviour, the loop driven by the nCount decrement, and the null resets before each GetNextSubNode call all stay as they are. A null nodeText from GetNodeText would still throw on Equals, just as before. The same naming cleanup is happening in the command-provider code (navigator becomes navigatorItem, command becomes m_FirstCommandId). These are local or private renames, so no callers are affected. Existing tests should pass unchanged; a compile and the current seeker and device-lookup tests are enough.